The in-progress orders list builds its order-and-favor download separately from the next-orders list, even though the two do the same thing with different filters. Both lists should load through one shared routine, so a fix to the download reaches both lists and they stay consistent.

Today the in-progress view model fetches pedidos through ApiCalls.GetPedidos and keeps those with PedidoAsignado. It then fetches services through GetServices and keeps those with id_estatus above 2. Each kept item is turned into a row through NextOrdersViewModel.ToOrderUI or ToServiceUI, and the rows are collected into an ObservableCollection. The next-orders view model does the same steps with the opposite filters: unassigned pedidos, and services with id_estatus below 2. The duplication means any change to the success checks or null handling has to be made twice. I'm moving the body into a static DownloadOrders on NextOrdersViewModel that takes one filter for pedidos and one for services. That helper already owns the two converters, so it is the natural home, rather than a new shared class.

Here I only pass the two lambdas and assign the result to Orders, and the existing try/catch keeps logging failures. System.Linq is then no longer used in this file, so its using goes. The filters must keep their exact comparisons. A service with id_estatus equal to 2 appears in neither list, and that stays true. A test should check that, on the same backend data, each list holds the same rows as before.